The audio-preview windows all keep their sound player in a private field spelled "mediaPlaer". The misspelling is copied across every window that plays samples, which makes the code harder to search and read, and it looks careless. Rename the field to the correct spelling everywhere it appears. Nothing about playback, stopping or cleanup should change.

In this window the private field mediaPlaer holds a System.Windows.Media.MediaPlayer. Button_Click creates it on the first click and reuses it afterwards, so each Open replaces the clip that is still playing. If the sample is missing it is downloaded first, then opened and played. Window_Closing stops, closes and nulls the player if one exists. The field is private, so the only references are inside this class. The same misspelled field is declared separately in BgMusicWindow, MoreAuditionWindow and AuditionSetWindow. I'm renaming it to mediaPlayer in all four together so one search finds every player. I'm doing it by hand rather than adding a shared base class or helper, because each window handles its player a little differently. Some reuse one instance, others dispose and recreate it on every preview, and AuditionSetWindow's Window_Closed stops and closes without nulling. Merging those would change behaviour, and this work is only about the name.

The edge case is a reference I miss. Since the field is private, any leftover use of the old name would fail to compile rather than fail quietly, so a clean build is most of the check. It's probably worth searching the XAML and any partial class files for the old spelling too. No new test is needed. A manual pass should still confirm that a preview plays, that clicking again replaces it, and that closing the window stops the sound.